When an event handler throws inside InvokeEvent, the exception is raised on the synchronization context's thread rather than reaching the code that fired the event. The caller never learns the handler failed. Handler exceptions should surface on the calling thread so the firing code can catch them.

Right now InvokeEvent holds syncObj, posts a delegate to invoker, and polls rL.L(syncObj, 10) until finished is true. The posted delegate calls DynamicInvoke inside try/finally, so a throwing handler still sets finished and releases the loop. But the exception itself escapes on the context's thread, wrapped in TargetInvocationException, and the caller returns normally. I will catch it inside the posted delegate, store it in a local, and rethrow it after the wait loop ends, still inside the lock. I unwrap TargetInvocationException to its InnerException when one exists, so callers see the handler's real exception type.

finished is still set in finally, so the wait always ends. Rethrowing with throw error resets the stack trace, which I accept for now. The same InvokeEvent pattern appears across several classes, and three of them have comments saying the exception stays on the context thread, so each copy and those comments need the same update. A test should fire an event whose handler throws and check that the caller catches the original exception type, not TargetInvocationException.